ItemBox has two quantity labels, numTxt and countTxt, and only numTxt is filled in. When the quantity is hidden, the text is blanked, so panels that reuse an item box cannot read the item's count. We want one count label that always holds the formatted amount and is just hidden or shown, with the tests updated to match.

Right now ItemBox exposes both numTxt and countTxt, but Init only writes numTxt. It sets it to "x" plus StringUtil.formatCount(info.num) when showNum is true, and to an empty string otherwise. So when showNum is false the count is gone, and anything that wants to copy the amount has nothing to copy. The limit-welfare item needs to move the count into its own yellow label, which is why this matters. I'll drop numTxt and always write the formatted value into countTxt. The showNum flag then only sets whether the countTxt GameObject is active. A short comment will say the text is written even when the label is hidden, so nobody later puts the blanking back.

Every test that checks a path ending in numTxt has to change to countTxt. That covers the summon daily gift in awardGivePanel, the league itembox2, and the event rank icons. The limit-welfare tests should pin down that the amounts show up: x10000 in the yellow count label, and x50 and x5000 in the grid items. Any prefab that points at numTxt probably needs a look too.